After the web app is restarted through RestartWebApp, the live route table loses every route's name, so anything that looks up or generates URLs by route name stops working until a full restart. Restarting should leave the route table just as it was at startup, names included.

Right now RestartWebApp builds a fresh RouteCollection outside the lock by calling RegisterRoutes. If that succeeds, it takes the write lock, clears RouteTable.Routes, and adds each route back with the unnamed Add overload. Enumerating a RouteCollection yields only the RouteBase objects, not their names, so the live table ends up with the right routes but no names. Name-based lookups and URL generation then fail. I keep the first build outside the lock as a dry run, so a failure there still leaves the live table untouched. Then, under the write lock, I call RegisterRoutes directly on RouteTable.Routes, so every route goes in with its name.

Since I no longer call Clear, the existing routes have to be removed some other way. Probably RegisterRoutes clears the collection itself. Otherwise, adding a name that is already there throws. I need to check that, or make RegisterRoutes clear first. I should also check that the build under the lock cannot fail in a way the dry run did not catch, and update the doc comment. A test should pin down that after RestartWebApp a named route is still found by its name and the route count has not changed. It should also show that a build that throws leaves the live table as it was.